When a bilty line is added and one of its numeric boxes holds text that cannot be converted, such as a lone ".", an error appears but a half-filled row stays in the grid. That row can then be saved. A failed add should leave no row behind.

In the add branch, the code calls dgvBILTY.Rows.Add(), takes Count - 1 as the row index, and then fills the cells one by one. Several cells go through Convert.ToDecimal on the trimmed text, for example the unloading charge in column 18 and AdBlue in column 20. Any of these calls can throw on input like ".". The earlier cells are already written by then, so the new row stays in the grid partly filled. The exception probably reaches an outer handler that shows the message, but nothing removes the row. I could validate every numeric box before adding the row. That means repeating each field's parse rule, and a new column could easily be missed.

It is simpler to wrap the cell assignments in a try block. On failure, remove the row at that index and rethrow, so the existing error display still works. The row index is always the last one, so removal is exact. The sibling form with the same add pattern needs the same treatment. A test should add a line with weight ".", expect exactly one error, and check that the grid has zero rows. A valid line should then still add.